The invoice save routine is hard to read and review. It declares a number of locals that are never used, compares the source module against a bare number, writes a bare number as the line code type, converts text that is already a string, and carries a redundant loop variable. New readers cannot tell which values matter or what the magic numbers stand for. I want this routine tidied so that its intent is clear and it is easier to maintain, without changing how an invoice is saved, how the source-module prompt behaves, or what is written to the database.

Right now the save routine declares several locals that nothing reads: `muhrefno`, `banrefno`, `REFKSYNO`, the two DataTables `FaturafisToplam` and `FaturafisToplamDov`, the two timestamps `fatTarih` and `fatTarihKDV`, and a `ConvertIslemler` instance created just before `ManageFatura`. `FisSayisi` is a bit different. It is incremented after the reader closes in the stock lookup branch, but I need to confirm that nothing reads its value. If nothing does, the counter is dead weight as well. Each of these makes a reviewer wonder whether some total, date or ref number is quietly being tracked, and none is. Since none of them is read, removing them cannot change behaviour. I still need to do a search in the method first, so I don't drop something a later block uses.

The second readability problem is the magic numbers. The guard that asks "Kaynak Modül Fatura Değil" compares `txtFatFisKAYNAK.EditValue` against the literal 3. When a row has a stock code but no code type, the row-fill code writes the literal 1 into `FATHARKODTIP`. The project already has `Enums.Moduller` and `Enums.Eta.KodTipi`, so I will cast `Enums.Moduller.Fatura` and `Enums.Eta.KodTipi.Stok` to int in those places. I could add local constants instead, but that would duplicate meaning the enums already carry and could drift from them. Before relying on the enums, I must confirm that `Fatura` really has the value 3 and `Stok` the value 1. If either differs, the prompt would fire for the wrong sources or rows would get the wrong code type. The string assignment `kodTip = "1"` right after stays as it is for now. It mirrors the cell value and is compared as text later, so I won't widen the scope to it.

A few small simplifications come along. In the header mapping, `txtFatFisKDVALTIEKTOP` and `txtFatFisKDVALTIINDTOP` call `.Text.ToString().Trim()`. `Text` is already a string, so the extra `ToString()` does nothing. Dropping it makes these two lines match the neighbouring `KDVORANI` and `KDVTUTARI` lines. The delivery-note loop that stamps `IRSFISFATREFNO` keeps a separate `loopTo2` copy of `IrsFisSay`. Comparing against `IrsFisSay` directly gives the same bounds, from 0 up to and including `Count - 1`.

The edge cases here are about keeping things equal, not adding behaviour. With an empty `IrsaliyeRefList`, `IrsFisSay` is -1, so the loop runs zero times, as it does today. With a null `EditValue` on the source module, `Conversions.ToInteger` behaves the same whatever it is compared against. For the two KDV-altı fields, removing `ToString()` on a non-null string cannot change the result of `Trim` or the comparison.

Nothing outside the method should need to change. The removed locals are method-scoped, and the enums already exist. I will build afterwards to catch any read of a removed name that I missed, `FisSayisi` being the most likely one.

Tests should pin down that behaviour is unchanged. Saving with a source module other than the invoice module should still show the confirmation, and cancelling it should still abort. Saving with the invoice module should not prompt. A line with a stock code and an empty code type should end up with `FATHARKODTIP` equal to the stock code type. An invoice linked to several delivery notes should have every one of them updated with the new invoice ref, and an invoice with none should update nothing. Empty and filled KDV-altı addition and deduction totals should still map to 0 and to their values.